The database-update form keeps casting `Frame.Database.base_db.dbFunction` to `Frame.Database.DBConnect` every time it reads the connection message, runs an update script, closes the connection before compacting, or reconnects afterwards. These casts are noise and hide which type the code really relies on. The same kind of pointless cast clutters other ItemsSetting forms. I want them gone with behaviour unchanged.

In this form the code reaches into `base_db.dbFunction` in four places. The load handler reads `conMsg.sIniDataBase` for the path label. The upgrade path calls `ExecuteUpdateSQL(sql, old_ver, new_ver)`. The compact routine calls `DbConnect1.Close()` before `CompactAccess` and `IniConnect(conMsg)` after it. Each time it wraps the field in an explicit `(Frame.Database.DBConnect)` cast. These calls only make sense on a `DBConnect`, so the field probably already has that static type and the casts do nothing. I still need to confirm how `dbFunction` is declared. If it is typed as a base class or interface, dropping the cast would break the build, and the declaration would have to change first. I'll keep the calls themselves, their arguments and their order the same and drop only the casts.

The same cleanup fits the sibling forms in ItemsSetting. Casting `TextBox.Text` or `TreeNode.Text` to `string` is redundant, as is casting a tree node tag's `分类编号` to `string`. The `(Frame.os_Enum)` cast on `biz_Enum.QueryAll` can go if that method already returns `os_Enum`, which I should check. The `(decimal?)null` in the ternaries can become plain `null`, but only if the compiler version in use infers the nullable type there; otherwise the build fails. Since nothing should change at runtime, the main check is a clean build. After that, a quick manual pass should confirm the path label still shows, an update still runs, and compact-then-reconnect still works.